The closet/dress-up test only covers the happy path. Dressing in an item that lists a texture the asset bundle doesn't contain, or restarting with one saved tint colour missing, should leave the character drawn and loadable rather than stuck or broken. The test should prove both.

Today the test opens the closet, clicks the Blouse shirt and the Cargo bottoms, checks the outfit slot, saves, stops the server and restarts. Every asset and every saved value exists, so nothing covers partial data. I want two faults injected into this same flow rather than a new test, because the setup (grid sizing, server, save and restart) is already here. First, before clicking Blouse, I append "Blouse_Layer" to that item's clothingTextures through World.instance.clothingManager; the bundle lacks it. I then wait with TestGame.RunUntil until player.IsReady, with a limit of 2, so the test pins down that the character still finishes drawing without that layer instead of hanging.

Second, after server.Stop and before StartGame(restart: true), I delete the saved red channel of the skin tint colour under the Clothing_Player_Female_ key, built with the TintType.Skin integer, from "savefile". The existing post-restart checks should then show that loading tolerates one colour's data being missing. The key format has to match what the saving code writes. That still needs a look.